The DN9848 constants class names its memory-map sizes and name-length limits with a "DN9849" prefix, while the class and the rest of its members say DN9848. This misleads anyone reading or calling them. The names should carry the DN9848 prefix, with unchanged values and behaviour.

In this file, the loop that reads the 24-byte memory name and the loop that writes it both use CKT_DN9848Constants.DN9849_MEMORYNAMELENGTH as their bound. The value is right: 24, which matches the comments about padding "Stage" with 19 spaces. The name is wrong, though. Every other member of CKT_DN9848Constants, such as DN9848_MEMORYMAP_SIZE, uses the DN9848 prefix. The whole DN9849_ group of constants (input, output and name sizes and lengths) is mislabelled the same way. I am renaming the constants at their definition rather than adding aliases, so there is one name per value and nothing can drift between two names.

Renaming them breaks every reference to the old names. So this file, the unit class (working-memory name send and load, and the name-size skip), the input channel's tr_CHANNELNAME, and the output channel's name read and write all have to switch to the new names. I still need to search the project for any remaining DN9849_ references. No values change, so the byte layout stays the same. A test should round-trip a memory name through save and load and check that it still trims to the same text.